The column buckling check in the EC3 joint design code gives wrong buckling resistance. Its reduction factor does not follow the Eurocode 3 flexural buckling formula, so the computed capacity is off and may be unconservative. Results need to match the standard.

The current code computes phi as 0.5 × (λ + α(λ − 2.0) + λ²). The standard form is 0.5 × (1 + α(λ − 0.2) + λ²): the leading term should be 1.0, not the slenderness, and the plateau offset is 0.2, not 2.0. The reduction factor χ also adds λ² under the square root, where the code should subtract it, √(φ² − λ²). With the addition, χ comes out too small over the whole range. The cap of χ at 1.0 remains, so the resistance still never exceeds dA·Fy/dgammaM1.

I am fixing the two expressions in place and leaving the slenderness calculation and dVb1Rd untouched. Because φ ≥ λ whenever 0 ≤ α ≤ 5, the value under the root stays non-negative for such α, so no extra guard is needed. Tests should pin down χ = 1 at λ ≤ 0.2 and a known hand-checked value at moderate slenderness for a given imperfection factor.